In the exhaust facility settings dialog, choosing inner insulation does nothing unless some nonzero thickness happens to remain in the disabled thickness box. Users can't edit that box for inner, so selecting inner insulation must take effect regardless of the thickness value.

Right now GetSetting applies insulation only when insulationCheckBox is checked and insulationThicknessValueBox.ValueDouble is nonzero. Only then does it switch on insulationTypeValueBox.SelectedIndex. The SelectedIndexChanged handler enables the thickness box only for index 1 (Outer). So with index 0 (Inner) the box is disabled, yet a zero in it still silently drops the insulation. The handler's comment even admits that Inner depends on a leftover nonzero value. That is the bug: a field the user can't touch gates the choice.

I'll change the guard so that it passes when the checkbox is checked and either the type index is 0 or the thickness is nonzero. Outer still requires a thickness, which makes sense. I'm not clearing or forcing a value into the disabled box, because that would keep the hidden coupling. I'll also update the comment. A test should pin down that Inner with zero thickness applies inner insulation, that Outer with zero thickness applies none, and that an unchecked box applies none.